The crop dialog in the property sheets misbehaves in two situations. Auto-detecting crop lines on an image that is fully transparent never stops: the loops that trim transparent rows and columns keep advancing past the edges of the pixel data. Separately, while dragging a crop line, the left and top lines can be pushed beyond the image's width or height, and the right and bottom lines can be pushed below zero. The wanted behaviour is that auto-detection always returns sensible lines, even for an empty image, and that every crop line stays within the image bounds while dragging.

The auto-detect routine starts with the crop rectangle at the full image, with Bottom at PixelHeight minus 1 and, I assume, Right at the last column. It then runs four while loops that step each edge inward while the column or row at that position is transparent. The existing comment admits that nothing bounds these loops by the opposite edge. If no pixel is visible, IsColumnTransparent and IsRowTransparent keep returning true and the index runs off the pixel buffer. That probably means an out-of-range access or a hang.

The fix I prefer is to guard each loop with the opposite edge: Left advances only while it is less than Right, Top while it is less than Bottom, and similarly for Right and Bottom moving inward. I could special-case a fully transparent image up front, but that would scan the whole buffer twice. The guards cost nothing and produce a well-defined result. On an empty image, Left reaches Right, which then cannot move, and the same happens for Top and Bottom, so the lines meet at the far edges. Because the loops run in order, Right and Bottom check against the already-advanced Left and Top. That is fine, since any visible pixel stops Left and Top before it. A single-pixel or single-row image also stays valid. I am rewriting the comment to describe this.

The drag handler clamps each line on only one side. Left and Top have a floor of 0 and no ceiling. Right and Bottom have a ceiling of the pixel width or height and no floor. I am clamping all four lines to the range 0 to PixelWidth or PixelHeight, which the comment calls one past the last index. I am not enforcing Left not exceeding Right here. That is a different ordering concern, and the downstream crop code probably deserves a look for how it handles inverted lines.

Tests should pin down three cases. First, a fully transparent bitmap returns lines that meet at the right and bottom edges without throwing. Second, an image with a single opaque pixel gets tight bounds around it. Third, dragging each line to coordinates far outside the image leaves it within 0 and the width or height.